The escort placement loop in the Helldiver fleet component uses a generic `dist` for the distance of each escort from the lead ship, which is easy to confuse with other distances in the same code. It should read as what it is, with placement behaviour unchanged.

For each escort, the placement loop tries up to 32 times to find a position. Each attempt picks a random angle and a distance drawn uniformly between `fleetDistMin` and `fleetDistMax`. It rotates `Vector3.forward` by that angle and scales it into `offset`, then rejects the offset if it falls within `fleetMinGap` of any entry in `fleetOffsets`. The distance is stored in a local called `dist`. The comment above it says "Escort distance is uniform in [1000, 2400) from the lead ship", but the name does not, and the surrounding fleet code deals with several kinds of distance. So I am renaming it to `escortDist`, in line with the clarity renames going into the neighbouring components.

This is purely a name change. The random draw order, the range, the rotation and the gap check all stay as they are. With a fixed seed the layout should come out identical. A test or quick check should pin that down: seed `rng`, run the placement, and compare the resulting `fleetOffsets` before and after the rename. The only other thing to confirm is that no later line in the method still refers to `dist`.